When the loop scroll list moves more than one item's height in a single update, for example on a fast flick or a programmatic jump, only one item is recycled. Items then end up in the wrong places and gaps appear. Every crossed item step should be handled within that same update.

Right now the clip-moved handler reads panel.clipOffset.y once and compares it with m_NowStep. If clipY is above (m_NowStep+1)*m_itemSize, it increments the step once and moves the tail item above the head. Otherwise, if clipY is below m_NowStep*m_itemSize, it decrements once and moves the head item below the tail. Because each branch runs at most once per call, a jump of several item sizes advances m_NowStep by only one. The visible window lags behind the real offset until later calls catch up, and if no further clip change comes, it never does.

I'll turn both conditions into while loops so the step keeps advancing until clipY falls inside [m_NowStep*m_itemSize, (m_NowStep+1)*m_itemSize]. Every pass still moves one item, updates m_NowHeadIndex and fires onRepositionItem, so each recycled item reaches the callback. I'll make the two loops separate statements instead of keeping the else chain. Once the upward loop finishes, clipY is no greater than the upper bound, and the downward loop only runs if clipY is below m_NowStep*m_itemSize. The two loops therefore cannot fight each other.

A test should jump the offset by several item sizes in both directions and check that clipY lies within [m_NowStep*m_itemSize, (m_NowStep+1)*m_itemSize]. It should also check the item positions and the number of callbacks. One jump larger than the pool length is worth covering too, since items get moved more than once in that case.